In the RVO steering code in NavAI, the per-neighbour avoidance loop keeps a local called `distanceSq`, with a comment saying it is a squared distance. Every use treats it as a plain linear distance: it is compared with `combinedRadius`, fed into the priority scaling, and squared before use as a squared length. The name and comment mislead anyone reading or tuning the avoidance maths and invite wrong fixes. The variable's name should say what it holds, with no change in how agents avoid each other.

In the neighbour loop, the local is built as `this.agent.nearbyAgents[i].Key + otherAgent.collisionRadius`. It is called `distanceSq` and commented "DistSq", but no use treats it as squared. It is checked against `combinedRadius * rvoPriorityRadiusMultiplier` and, later, against `combinedRadius` itself, not `combinedRadiusSq`. It sets `high` by subtracting a radius, scales `factor` linearly, and clamps `combinedRadius` through `Math.Max`. In the cone-projection branch it is even multiplied by itself into `distSq` before `Math.Sqrt(distSq - combinedRadiusSq)`. Squaring it there only makes sense if it is a length. Adding `collisionRadius` to it points the same way, since adding a radius to a squared distance would mix units. So the code's meaning is linear and only the name is wrong. I have not confirmed what `nearbyAgents[i].Key` holds everywhere it is filled, so that still needs a look.

One option is to turn the variable into a true squared distance to match its name. That would change the maths in every branch (thresholds, the `factor` interpolation, and the sqrt argument) and would alter avoidance behaviour. I am not after that. The smaller and correct change is to rename the local to `distance` and drop the misleading comment, leaving every expression the same. The existing `distSq` in the projection branch now reads correctly as the square of `distance`, so it keeps its name.

The rename stays inside this method's scope, so nothing else in the file or project needs to change. No behaviour should move: every comparison, the priority scaling and the projection give the same values as before. The point a test should pin down is that avoidance velocities for a fixed set of agents are identical before and after, including cases that take the priority-scaling branch and the cone-projection branch.